The parser's internal method that reads the entries of a dictionary is currently named `CloneDialog`. It clones nothing and has no connection to a dialog. Anyone reading `ParseDictionary`, the inline-dictionary branch of the operand parser, or the PCL-side callers has to open the method to learn what it does. Please give it a name that says it parses dictionary entries into a name-to-object map. Behaviour must stay exactly the same, and every caller in the project must keep compiling.

Today `CloneDialog(buffer, objectNumber, generation)` reads tokens and builds a `Dictionary<PdfCosName, PdfCosObject>`. Its doc comment says it returns null on any malformed entry or early end of data. Otherwise it returns the entries read up to the closing token or an "ID" keyword. In this file it is called from `ParseDictionary`, which wraps the result in a `PdfCosDictionary`. It is also called from the `ContentTokenType.currentVersion` branch, which wraps the result in a `PdfCosDictionaryContainer`. The name has nothing to do with that work. The problem is readability only: the logic is correct. I am renaming the method to `ParseDictionaryEntries`. That sits next to `ParseDictionary` and `ParseArray` and makes clear that it returns the raw entries rather than a wrapped object.

An alternative the code suggests is to merge the method into `ParseDictionary` and have every caller use that. I am not doing it. The callers need the raw map for different wrappers: `PdfCosDictionary` in some places, `PdfCosDictionaryContainer` in the operand path. The "ID" stop is probably there for inline-image headers, and merging could blur that case. A plain rename keeps the signature, the `internal` visibility, the null-return contract and the stopping rules unchanged.

The method is `internal`, so other code in the assembly calls it too. Two PCL-side callers need updating: one builds a `PdfCosDictionary` from the entries, and the other adds a `PdfCosDictionary` built from them to `operands`, or null. I still need to search the whole project for any remaining `CloneDialog` references, including reflection or string uses, before I treat this as done. Tests need no new behaviour. Existing parsing tests should pass unchanged, and a build with no leftover references is the real check. A small test that calls the renamed method on a malformed dictionary and expects null would fix the contract under its new name.